The sales invoice business layer no longer lines up with the data-access calls it uses. Config lookups and similar helpers hand back their results as outputs rather than as in/out values. The approval log records the database owner user instead of the person who logged in. Allowing production stamps the bill table with a time the invoice header never receives. The layer should build against these calls, audit the real operator, and give the header and the bill record the same allow-produce time.

At present, in both the one-key allow-produce path and the TS approve path, I create an empty t_nDesc and pass it to GetSBConfigValue by ref. The lookup probably declares that argument as out now, and related calls like BuildSpecRule, CreateBillCoding_New and Verify_New seem to follow the same shape. So I switch these call sites to out. The pre-initialised locals then only matter for readability. The TS approve path still reads ApprovalState and then ignores it. I leave that alone here.

The approval transaction runs CheckCreditLine and then WriteLX with args.DBOUserID. That is a database-level identity, not the operator, so the audit trail names the wrong person. I pass args.LoginName instead. The WriteLX parameter type probably has to accept that value, and I still need to check it. A credit failure still throws before the log is written, so one transaction still covers both steps.

In the allow-produce delegate, AllowProduce marks the order and UpdateBDBill writes AllowProduceTime. The header is probably stamped by its own clock, so the two times can drift. I could re-read the bill time afterwards, but passing AllowProduceTime straight into AllowProduce is simpler and keeps one source of truth inside the same transaction. The DAL signature has to take the extra argument, and I still need to look at its implementation. Related field renames in sibling files (Contact, ValidDate, InvoiceDesc, Note) need the same follow-through. A test should check three things: the header and bill table hold the same allow-produce time, the approval log records the login name, and a failed credit check leaves no log row.